The turn icon on the switch-turn button flips the wrong way: when the turn passes away from the player it ends facing front, and when it returns to the player it ends flipped. The player's turn should show the icon's front, the opponent's turn the flipped side.

The button has two coroutines, both named ChangeTurnIcon_Cor, that animate turnIcon with DOLocalRotate. The first scales the icon to 1.1 and then rotates it to Vector3.zero. The second runs right after cameraMovement.MoveToPlayerPerspective(), rotates to Vector3.up * 180, and re-enables playerTurnIcon. So when control comes back to the player the icon turns to its back face, and when control leaves it returns to its front. The two target rotations are simply swapped. The fix is to swap them: the handover away from the player goes to 180 degrees on Y, and the return to the player goes back to zero.

I keep the timing, the scale tween and the icon enabling as they are. Only the end orientations change. No other file changes alongside this, so the icon's starting local rotation in the scene probably needs a look to confirm it begins at zero. A test should check that after the player-perspective coroutine ends turnIcon's local Y rotation is 0, and that after the other coroutine it is 180.